The methods that send a message and fill up a declaration are hard to read, and the reason is the local names. The reply from the server sits in a variable called getRetDate. That name looks like a method call and also suggests a date, when it really holds the returned data. The child XML elements of the fill-up request are named element1 through element5, so nothing tells you which tag each one builds. I want these locals renamed so the code explains itself. Behaviour must not change: the XML that is built, the URLs posted to and the return codes all stay the same.

Both methods currently end the same way. Each posts a Base64 payload with postData and stores the reply in a local called getRetDate. If the trimmed reply is empty it returns -1. Otherwise it decodes the reply with getFromBase64 and hands it to parseRsp together with strDocKind. It returns 0 when parseRsp succeeds and -1 when it does not. The local's name is the whole problem. The prefix "get" makes it read like a method, and "Date" is probably a misspelling of "Data". A reader who sees getRetDate.Trim() could easily think a date is being compared. I will call it strRetData. That follows the str prefix the surrounding code already uses for strings, such as strSendUrl, strMessage and strReqNo.

The fill-up method builds a document under an existing element. It creates five child elements: decl_get_no, decl_reg_no, ent_name, decl_no and org_code. Right now they are numbered element1 to element5. To find out what element3 is, you have to scroll back to its CreateElement call. I will name each one after its tag: elementDeclGetNo, elementDeclRegNo, elementEntName, elementDeclNo and elementOrgCode. I considered collapsing the five pieces into a helper that creates an element and appends text. I decided against it for now. It would change the structure rather than just the names, and this pass is meant to stay a pure rename that is easy to review.

The order of the AppendChild calls onto element has to stay exactly as it is. The receiving side may depend on the sequence decl_get_no, decl_reg_no, ent_name, decl_no, org_code, so renaming must not reshuffle it. The same care applies to strReqNo. The branches that build it from strReg_no, a letter, prefix and strInv_No stay untouched, and so does its ToUpper call. The empty-reply check and the comment about the GB2312 Base64 round trip stay in place too. A reply that is not valid Base64 still throws from FromBase64String, and this rename does not address that.

Related cleanups in neighbouring files follow the same idea. One renames the tmpstr locals after the fields they read. Another drops the redundant "== true" comparisons and their always-true locals. A third drops the casts to System.Object and to int. So the rename here fits a broader readability sweep, and I will keep it just as mechanical.

A test should pin down behaviour that the rename must not touch. For a given set of inputs, the fill-up request should still serialize to the same OuterXml, with the same element order and an uppercased decl_get_no. An empty response from postData should still give -1, and a valid Base64 response that parseRsp accepts should still give 0. The other thing that needs checking is that every old name has been replaced, so none is left dangling and it compiles.